When an external lot balance is added, the store lookup matches any store whose code merely contains the given code, and the first row returned wins. A short or partial code can attach the balance to the wrong store. The lookup should match the exact store code only.

Right now Handle in the AddStkSaldoLoteExternoCommand handler queries lojaQuery with CodLoja.Contains(command.CodLoja) and takes FirstOrDefaultAsync. With no ordering, a code like "1" can match "10", "21" or "100", and whichever row the database returns first is used. Its IdLoja and first IdStkDeposito then feed the rest of the handler, so the balance can be recorded against the wrong store and warehouse without any error. I am switching the lookup to equality on CodLoja. That gives at most one intended match, and an unknown code still falls through to the existing AppException "Código da Loja não encontrado!".

I am not trimming or normalising the input. Whether callers send padded codes, or whether the database collation treats case and trailing spaces as equal, still needs a look. The deposit fallback of 0 is left unchanged. Tests should cover three cases: a partial code that is a substring of an existing store code now throws; an exact code resolves to that store; and, with stores "1" and "10" both present, code "1" picks store "1".